The remote desktop state cannot say "the backend answers but cannot serve a session right now". Such a backend shows up as disabled, which misleads clients and operators. A distinct wire value, "unhealthy", is needed, and it must survive both serializing and parsing.

The extension class turns each RemoteDesktopState into a snake_case wire string, such as "backend_unreachable", "auth_failed" or "unsupported_auth". It also parses those strings back into states. Both switch expressions fall back to disabled. So once the enum gains Unhealthy, ToWire would quietly emit "disabled" for it, and an incoming "unhealthy" would parse back as Disabled. Nothing would fail to compile. That is why I give the new state an explicit arm in each direction instead of trusting the fallback.

The enum also gains BackendRejectedCredential and BackendUnsupportedAuth. They are aliases with the same values as AuthFailed and UnsupportedAuth, so they already map to the existing strings. Adding arms for them would probably be rejected as duplicate patterns, so I leave them out.

Tests should round-trip every enum value, including "unhealthy". They should check that the aliases serialize to "auth_failed" and "unsupported_auth", and that unknown strings still parse as Disabled. The code that decides when to report Unhealthy and then passes it through ToWire into the capability still needs a look.